The image settings dialog for the camera does not reliably put back the original settings on close. If only exposure compensation was changed, closing the dialog (Cancel included) leaves the camera at the new value. A close can also race with an update that is still being sent. Moving sliders before the settings have loaded can cause an error. Closing should always return the camera to its initial state.

On open, the dialog starts a 100 ms timer whose handler pushes slider changes to the camera after a one-second quiet period. On close, SaveImageOptions unhooks and stops the timer, compares initImageSettings with afterImageSettings field by field, and calls camera.SetImageOptions(initImageSettings) only if a compared field differs. Expcomp is not in that comparison, so a change to exposure compensation alone never triggers the revert. I add it to the condition. Stopping a System.Timers timer also does not wait for a handler that is already running. An in-flight SetImageOptions could therefore land after the revert and undo it. The class already has setImageOccupied, which the handler probably holds while it talks to the camera. So I set it before the timer starts, so the first tick can take it, and WaitOne on it right after Stop in SaveImageOptions. That way the revert waits for any pending send. I still need to check that the handler releases it on every path, including exceptions, or close will hang.

trackBar_ValueChanged writes into beforeImageSettings. It can fire while the sliders are being set up, before that object exists. Guarding on beforeImageSettings != null handles this more simply than unhooking events during init. A test should cover three cases: an Expcomp-only change followed by Cancel sends the revert, closing in the middle of an update does not let that update overwrite the revert, and early ValueChanged events do not throw.